The flow layout with SIPOC coronas goes wrong in several ways. In horizontal flows, nodes get the wrong footprint, because the shape's width and height are passed to the layout engine without regard to orientation. Cells that hold a corona center are sized oddly, so coronas overlap their neighbours or leave gaps. Output-side SIPOC shapes are treated as inputs. Layout also crashes when a slot in the left or right half-corona layout class settings is left empty. Diagrams should lay out correctly in both orientations, and partial class settings should simply be skipped.

Four separate defects cause these symptoms, and I'm fixing all of them in this file. The first is in node creation. `AddFlowNodePooled` always receives `informationShape.Size.Width` as the first extent and `Size.Height` as the second. Further down, the corona sizing code branches on `isVertical` to decide which of the parallel and orthogonal extents maps to which axis. The node call does not, so a horizontal flow gives the engine a transposed footprint. I'll make the node call swap the two values when `isVertical` is false, to match.

The second defect is the corona cell growth. The current code computes `widthLeft` as `CenterShape.Position.X - CoronaBounds.Left` plus half the lane spacing, and the comment's example uses absolute numbers (center 500, left 380). The symptoms fit `CoronaBounds` being relative to the corona center, though I should confirm that where the bounds are built. If it is relative, subtracting the absolute center position adds the center's page coordinate into the cell size. That makes cells grow with their distance from the origin, which explains the erratic spacing. With relative bounds the extents are just `-Left`, `Right`, `-Top` and `Bottom`, each plus half the lane spacing. I'll rewrite the comment's example in relative terms: bounds left -120 with lane spacing 100 gives 170. Another option is to compute absolute bounds by adding the center position back in, but that would only undo the offset it then subtracts. Using the relative values directly is simpler and keeps the meaning of `CoronaBounds` as it is.

The third defect is in the SIPOC classification branch that handles `secondPreShape`. It sets `IsSipoc` and then `IsSipocInput = true`, but this branch is the output-side case. As written, every SIPOC shape reaches the offset placement as an input, so outputs land on the input side. Setting it to false here fixes that. I should check the sibling branch to make sure it really sets true. Otherwise nothing could ever be an input.

The fourth defect is the lane lookup. It loops over `LeftHalfCoronaLayoutClasses` and `RightHalfCoronaLayoutClasses` and calls `.Contains` on each entry. Settings can hold null entries for lanes nobody configured, and those throw. A null-conditional check compared with `== true` treats a null slot as "class not in this lane". The lane numbers stay aligned with the array index, so later lanes keep their correct positive or negative numbers. I'm not filtering nulls out of the arrays beforehand, because that would shift the lane indices.

Edge cases: a square shape is unaffected by the orientation swap. If `CoronaBounds` does not contain the center, its Left could be positive. Then `widthLeft` falls below half the lane spacing, and that is still the correct reach. A corona with zero-size bounds still gets half the spacing on each side. The `(short)` casts are unchanged, so very large shapes still truncate the same way they do today.

Tests should cover four things. A non-square node in a horizontal flow should get swapped dimensions from the engine. A corona center far from the origin should produce a cell size that does not depend on the center's absolute position. An output-side SIPOC shape should end up with `IsSipocInput` false. Half-corona class arrays containing null entries should lay out without an exception and still assign the right lanes to the non-null entries.